The image cutter draws a focus frame over the preview and changes the mouse pointer over its corners, edge midpoints and body, but pressing the left mouse button there does not start anything, so the crop cannot be set by hand. Users should be able to grab any corner or edge midpoint to resize the frame, or grab inside it to move it as a whole, with the image's clipping following. Pressing Escape during a drag should put back the clipping from before the drag. Clicks outside the frame, or with no image loaded, should do nothing.

The cutter already has the pieces for a drag but nothing that starts one. SetCursor uses HitTest against individual grab handles and against the focus rectangle to choose a pointer, and the key handling can already tell Escape from other keys. Nothing turns a left-button press into a drag, and nothing computes the handle rectangles in one place from focusRectangle. So the pointer suggests the frame can be dragged, but pressing and moving has no effect.

First I need the handle geometry in one routine. ComputeGrabHandles derives all eight rectangles from focusRectangle. Each is HandleSize square and centred on its point by subtracting HandleSize \ 2 from the corner or midpoint. The midpoints use Width \ 2 and Height \ 2 from Left and Top. Keeping this in one routine means SetCursor and the mouse-down handler test against the same rectangles. Wherever focusRectangle changes, such as after a resize, a new image or a drag step, that code probably needs to call this routine. I still need to check those call sites.

The mouse-down handler returns at once unless the left button is pressed and previewImage is set. It then tries the handles before the frame itself, because the handles overlap the frame's edges and a corner press must not become a move. I test the handles in the same order SetCursor uses: LeftTop, RightBottom, LeftBottom, RightTop, TopMiddle, BottomMiddle, LeftMiddle, RightMiddle. That way the handle the pointer promised is the one that gets dragged where rectangles overlap on a small frame. Only when no handle is hit do I test focusRectangle, and a hit there sets draggingFocusRectangle. A press outside the frame leaves dragging unset and returns.

For the drag itself I record the start values instead of adding up small mouse deltas. I store e.Location as dragStart, focusRectangle as dragStartFocusRectangle, and a clone of myImage.Clipping as dragStartClipping. MouseMove can then compute the new frame as start plus total offset, without rounding drift between preview and image pixels. Escape can restore dragStartClipping directly. The clone matters: if I keep a reference, the drag would mutate the very object I mean to restore. I also call Focus() so the Escape key reaches this control, and OnBeginIgnoreEscapeKey so that Escape cancels the drag rather than being handled somewhere outside the control.

This handler only starts the drag. A MouseMove handler has to apply the offset to the dragged handle or to the whole frame and write the new clipping back. A MouseUp handler has to end the drag and presumably release the Escape claim. The Escape branch has to restore dragStartClipping and dragStartFocusRectangle while dragging. The fields dragging, draggedHandle, draggingFocusRectangle, dragStart, dragStartFocusRectangle and dragStartClipping need declaring if they are not there yet. The handler also needs wiring to the MouseDown event, since it carries no Handles clause.

A test should drive the protected OnMouseDown, OnMouseMove and OnMouseUp of a real ImageCutter in a shown form, with a 200 by 100 image previewed 1:1 inside an 8 pixel border. Dragging the left top handle from (8, 8) to (28, 18) must give a clipping Left of 20 and Top of 10. Pressing inside the frame at (100, 50) and moving 10 pixels left must shift the whole frame, so Left becomes 10 and Right becomes 10. Starting a drag on the right bottom handle at (198, 108), moving it, and then pressing Escape must leave the clipping as it was before that drag.